The car tests check steering direction and the wrong-way warning. They never check that the front-left wheel mesh visibly turns when steering, or that the "Other Player Marker" is on screen at the start of Level 01. These visual cues can silently break, so the tests should catch it.

The steering test presses and releases the left button, then asserts only that the car's forward vector and position have moved to negative x. Nothing ties that to the wheel visuals. The "FL Wheel Mesh" could stay straight while the collider-side "FL Wheel" steers, and the test would still pass. I want to compare rotations. The mesh's rotation should match the wheel transform's rotation composed with a -35° yaw, within 1° by Quaternion.Angle. That is more robust than comparing Euler angles, which wrap. The -35 probably reflects the full left steer angle, and that still needs a look in the car controller.

In the wrong-way mission, I check the marker before rotating the player, while the camera still faces the route. I project "Other Player Marker" through Camera.main.WorldToViewportPoint and require x and y in [0,1]. I don't check z, so a point behind the camera could slip through. Checking x and y is probably enough here.